When a game validation run starts in a scene set to a specific game mode, such as MINIMODE_ROWDY, the request for unchecked games goes out for the default mode's race class, not the scene's. Validation should fetch and check the games of the scene's own mode.

ModeValidation derives from ModeRace, and its Initialize calls base.Initialize first. ModeRace's Initialize starts a race in DEFAULT, which overwrites CurrentGameMode. The scene set CurrentGameMode from the start parameters, but that value is lost before validation builds its getuncheckedgames request. So the raceclass sent to the server reflects DEFAULT rather than the configured mode. My fix is to read CurrentGameMode before calling base.Initialize and write it back right after. That leaves ModeRace's behaviour alone for ordinary races and keeps the correction inside the validation mode. I could change ModeRace to stop forcing DEFAULT, but that probably affects normal race scenes and would need a wider look.

The test boots the device with a ghost server, an admin player, and a pending ModeGameValidation start using CurrentGameMode=MINIMODE_ROWDY and MaxQuantity=10. It should pin down that the getuncheckedgames command carries maxquantity=10 and raceclass=5, which is the class I expect for that mode.